A new owner entered with only a reference and no name should not be written to the enterprise table, just as an owner on file whose name is cleared is not saved. That rule needs a test, so the two cases stay consistent and a nameless new owner never reaches the data.

The existing tests already cover an owner on file whose name is cleared: that owner is not saved. The case of a brand-new owner with no name is not pinned down, so a change to the validation could let such a record through unnoticed. I want a test that opens the owner screen through Base.GetForm with "3902018001", fills only the Ref field with a reference unlikely to exist ("PZ-O9"), and clicks Save. I wrap the click in MenuUi.Answer with "OK" so the validation message is dismissed instead of blocking the test. Then I count the enterprise rows with that ref through DataAccess.ExecVal and expect "0".

Checking the table directly is stronger than looking at the form's state, because it proves nothing was written. Along with this, the union screen's CheckData now enters its empty-Serial branch only when Descx has text. Whether the owner screen's own check needs a similar change still needs a look.